A scripted "call" step in the game tests can run the wrong method. When a private method on the GameObject or an earlier component has the same name and argument count as a public method on a later component, the private one wins. Calls should reach the public method first and use non-public methods only as a fallback.

Right now the lookup builds a target list: the found GameObject first, then its components in `GetComponents<Component>()` order. For each target it asks for instance methods with both Public and NonPublic flags and takes the first whose name and parameter count match. So the first target that has any match decides the call. A private helper on an early component shadows the public method the test author meant on a later one. Within one type, `GetMethods` also gives no firm order between public and private members. Dropping NonPublic is not an option, because tests probably call private callbacks such as `EndAnim`.

I'll wrap the target loop in an outer pass over access levels: first Public across every target, then NonPublic across every target. The first public match anywhere wins, and private-only methods still resolve. Overloads with the same arity still pick whichever comes first. Argument conversion through `Convert.ChangeType` stays the same. A test should put two components on one object, one with a private method and one with a public method of the same name and arity, and check that the public one runs. It should also check that a method that exists only as private is still called.